Many source files carry using directives for Stimulsoft and DevExpress namespaces (grid, printing, JSON, data, editors repository) that nothing in them references. This clutters the files, hides which third-party libraries each file truly depends on, and makes future package cleanup harder. Unused imports should be gone.

This form file imports Stimulsoft.Base.Json.Linq, Stimulsoft.Base.Json, Stimulsoft.Base.Drawing, Stimulsoft.Report and Stimulsoft.Report.Dictionary, plus several DevExpress namespaces: Data, XtraEditors.Repository, XtraGrid, XtraGrid.Columns, XtraGrid.Views.Grid, XtraGrid.Views.Base and XtraPrinting. As far as I can tell the code here only needs DevExpress.XtraEditors, System.Data, System.Drawing.Printing, the Application and Control aliases and the Welvevik model namespaces. The unused directives only add noise and imply dependencies that aren't real. The same pattern shows up across many DA and form files, so I'm sweeping them together, not just this one.

I'm removing the directives rather than reorganising them. The risk is a type or extension method that quietly resolves through one of them, for example a grid or report type used only in a designer partial or an event handler. So I still need to check each removal, and the whole solution has to build cleanly afterward. There's no behaviour to test. The proof is that it compiles with no new errors or ambiguities, and that the Application and Control aliases still resolve as before.